The test browser can only post text bodies. It encodes every body as UTF-8 and has no way to send raw bytes. That means the member publishing tests cannot upload an image the way a real browser does, using a multipart form that contains binary PNG data. The helper that reads a page's form fields is also private, so other test classes cannot build their own form posts. Both gaps need closing so that upload pages can be tested through the running site.

Today `Browser.Send(path, body, contentType)` takes a string. If the body is non-null it sets the method to POST, encodes the body with UTF-8 and writes it to the request stream. A multipart upload mixes text parts with raw file bytes. Pushing a PNG through a string and back through UTF-8 would corrupt it, so the caller has to be able to hand over bytes directly.

I'll make the core overload take `byte[]` and keep the string overload as a thin wrapper that encodes it, so `Post` and any other existing text callers behave as before. Adding a second overload has a catch: `Get` passes a literal null body, which becomes ambiguous between the two. I'll cast it to `(byte[])null` so it still sends a GET. A null byte array means no body. An empty array is non-null, so it still counts as a POST.

`Fields` becomes internal so the upload tests can read the current form's inputs, override some of them and write each one as a multipart part. A test should upload a real PNG through the member publishing pages and check that the server stores the file. Existing GET and form-post tests should keep passing unchanged.